The revised-return text-file import does not build. The deductee loop fills the party name through a cleaning helper and, when column 22 is empty, the serial number through another helper, but neither helper is defined anywhere in the project. Sibling import paths call the same two jobs under yet other names. The import should compile again. Names should be cleaned the same way everywhere, and deductees without an explicit serial number should be numbered consistently within their challan.

Right now this loop reads the name from column 4 through CardCode and then strips apostrophes. When column 22 is blank, it sets Party.SrNo by passing column 18, converted with Class_Util.ConvertDouble, to GetIntialSrNo. Otherwise it converts column 22 with Convert.ToInt32. Neither CardCode nor GetIntialSrNo exists. Other files do the same serial-number job under SrNumber and CheckPANValidation, and the same cleaning job under RemoveTddom, so the cause is one helper per job scattered under different names, none of them actually written.

I could add CardCode and GetIntialSrNo as they are named here, but that would still leave the duplicates in the other files. Instead I write one shared helper per job in a partial of Class_TextFile and point every caller at it. RemoveString drops the field delimiter and trims, and the apostrophe Replace stays after it as before. GetSrNo counts the parties already loaded whose taxdepno equals the given challan number and adds one. The other import paths switch to GetSrNo too. The comment above the name line still mentions CardCode and probably needs rewording.

Some edge cases matter. A null name gives an empty string. GetSrNo depends on load order, so rows for the same challan number in order. The count also includes parties that were already in the list before the import. A test should check that a blank column 22 yields the count of earlier deductees on that challan plus one. It should check that a filled column 22 is used as given. It should also check that a name containing the delimiter, apostrophes and padding comes out clean.